Publishing a raster feature source as a WFS service no longer stops with the raster error message. The check still tests icon values that no longer match how raster sources are classified. Raster sources should again be refused with the existing "PublishServiceWFSRasterMsg" error before publishing begins.

The WFS publish path looks at `featureSourceInfo.Icon` to spot raster providers. It compares against `IconType.RasterFeature`, `G3eRasterFeature` and `HydraRasterFeature`. The surrounding work is moving icon handling to a new scheme, and other forms now look up window icons by string name rather than through `IconNames`. So those old raster values probably no longer match the icons that raster feature sources are given, or no longer exist at all. If that is so, a raster source slips past the guard and WFS publishing goes ahead when it should not.

I'll compare against the two feature-source raster icon types, `FeatureSourceRasterAtil` and `FeatureSourceRasterGdal`. The message box and the early return stay exactly as they are. One thing still needs a look: whether any other raster provider gets a third icon value that this check would miss, since the whole guard depends on the icon and not on a real provider type. A test should check that a source with either raster icon is rejected and that a vector source still gets through.